The repository methods for tb_Revenda load the existing record into a local variable named `user`, although a reseller is not a user. That misleads anyone reading or editing the code. The local names should match the entity they hold, with behaviour left exactly as it is.

Right now the update branch of the save method runs when RevendaID is greater than zero. It fetches the tracked row with contexto.Revenda.First and copies Nome, Email, Telefone, CNPJ, Mensagem and Deletado onto a variable called `user`. Excluir fetches the row the same way, sets Deletado to true on `user`, and calls SaveChanges. The name probably came from copying a user repository. It hides what the object is, and it is the same slip found in the Sac, EmailEnvio and EmailRecebimento repositories and in others that use `perfil` or `has`. I'm renaming them all together so the pattern stops spreading.

The fix is a rename to `revenda` and nothing more. I'm keeping First as it is, which still throws when the ID doesn't exist, along with the property list and the soft-delete. The point is a change that is easy to review with no change in behaviour. The scope is local variables only, so no callers are affected. A test should confirm that saving an existing reseller still updates those six fields and that Excluir still marks the row Deletado.